The callbacks that fill the top-league and your-league leaderboard views still take parameters named arg1 and arg2. A reader cannot tell which value is the player's rank and which is the list of fake users. The parameters should have names that say what they hold, so the code is easier to follow. Nothing the views do should change.

In UIScrollViewLBTopLeague, OnGotTopLeague takes a LeaderboardKind, an int and a List<FakeUserLeaderboardInfo>. The int is named arg1 and the list arg2. From the body, arg1 is the current user's rank: it goes into txtSTT, and any value above 99999 shows as "99999+". arg2 is stored in dataFakeUsers, which the loop view renders. OnGotYourLeague in UIScrollViewLBYourLeague has the same kind of list parameter, also named arg2. I'll rename the int to userRank and the lists to fakeUsers in both handlers, so the two views use the same word for the same data.

This is a rename of parameters only. The kind guard against currentTopLeaderboard or currentYourLeaderboard, the rank clamp, the avatar and name setup, and the isInitLoopVew branch keep their current logic. Parameter names in C# are not part of a delegate's signature, so subscribing these methods to the handler's events should still compile. I still want to check that nothing calls them with named arguments. A quick look for other subscribers that use the same generic names would also help, though I'm keeping this pass to these two handlers. No new test is needed beyond a build and a check that both league lists and the rank text still fill in as before.